When I turn right during a race, the exterior camera does not swing round behind the car; it keeps looking the old way, while turning left works. The race should read correctly in every direction: the camera should settle behind the car whichever way it turns, and the checkpoint distance indicator should keep showing. After the car is damaged and runs into a stone, it should stop short of the stone and be able to steer away and carry on, not stay stuck.

CamaraCarSmooth.LateUpdate computes its blend factor from the raw difference between the camera's and the target's eulerAngles.y. When the car turns right, its yaw grows past the camera's, so the difference goes negative. Quaternion.Lerp clamps the factor, so a negative value means the camera does not rotate toward the car at all. Crossing the 0/360 boundary also gives a huge or wrongly signed gap. I plan to use the absolute value of Mathf.DeltaAngle, so the factor reflects the short way round on either side. The other option the code suggests is flipping the sign of the subtraction, but that would only move the same fault to left turns, and it would still break at the wrap.

In CocheTests I want a test that drives the car, holds BotonDerecha until the first checkpoint from GestionCheckPoints is no longer to the car's right, releases, and waits. It then checks three things: the car's yaw is between 60 and 180, the CamaraExterior yaw is within 3 degrees of the car's (compared with DeltaAngle, so the wrap cannot fool it), and the screen matches "IndicadorDistancia: <digits> m". The turn loop is capped at 200 steps so a car that never faces the checkpoint fails the test instead of hanging.

The second test covers the crash. It applies three hits of 25, accelerates into the stone, and lands a fourth. It asserts that the car stops at a z below the stone's, that the HUD shows Status_4, and that holding right for 4 seconds brings it above 15 km/h and more than 6 units from where it stopped. The collision code that makes this pass probably still needs a look.